The integration services project does not build. The product import code in this management service refers to namespaces that the project does not have or should not depend on, such as the business layer, the Web API variables and a product-media-types "namespace". It also uses document media type names that do not exist on the product media type enum. The import should compile against the domain enums as they are defined. It must keep storing item spec files, product manuals and other documents under the right media type values, so documents saved on the product detail page stay correctly classified.

The file opens with a long list of usings. Several of them are probably wrong for this project. NORDEMEX.Business and its Managements namespaces, NORDEMEX.Web.API.Variables, the Services.Management.CustomDTO namespace, Domain.Variables and Domain.Entities.Custom are probably never referenced by the integration assembly. ProductMediaTypes and the ProductMedia and VisibilityGroupType enums are imported as if they were namespaces. ProductMediaTypes is really a type holding the nested EnumProductMediaType enum, and a plain using directive cannot import a type. In the document section of the product import, the code passes EnumProductMediaType.ItemSpecFile, ProductManual and OtherDocument. The enum's members are Specification, Manual and Other (and ProductImages for images), so those calls cannot compile.

For ProductMediaTypes I use a using static directive, which brings the nested enum into scope without qualification. That matches how the sibling image-saving code refers to it, so I prefer it to fully qualifying every use. I rename each call to its matching member: item spec file to Specification, manual to Manual, other document to Other. The mapping has to be exact, because the integer is what ends up in ProductMedia.ProductMediaType. The product detail page groups its document section starting from the Specification value. I leave the call structure alone. The spec file is still only imported when importExcel is true and the name is non-empty, while the manual and other documents are imported whenever their names are set.

Dropping the unneeded usings carries some risk, so I need to check the rest of the file before removing each one. The MembershipProvider alias is the main concern. With the alias gone, any use of MembershipProvider would resolve to the System.Web.Security type instead, so I have to confirm nothing here relied on the domain variable. I also need to confirm that no type from the Business, Web API or CustomDTO namespaces is used further down. The image-saving helper elsewhere has the same namespace-style using and uses an Images member, so it needs the same treatment with ProductImages.

Beyond a clean build, a test should run a non-Excel import and an Excel import for a product detail that has all three document names set. For the Excel run it should assert that the saved ProductMedia rows carry (int)Specification, (int)Manual and (int)Other respectively. For the non-Excel run it should assert that no Specification row is created.